The mandator settings tests have two near-identical facts for the "keep forever" case: one for log deletion and one for resigned users. I want a single test to cover both retention settings with a value of 0. This matches how related test files are being consolidated, and the coverage should stay the same.

Today LogDeletionIsSkippedWhenTheMandatorKeepsLogsForever builds a mandator with only Jobs.Deletion.Logs.All.TimeFrame set to 0. It checks that DeleteLoginData and DeleteActionLogData return nothing. ResignedUsersStayWhenTheMandatorKeepsThemForever builds a second mandator with only Jobs.Deletion.Users.Retired.TimeFrame set to 0 and checks that DeleteResignedUsers is empty. Both facts describe the same rule: a time frame of 0 means "never delete". I will fold them into one test, LogAndResignedUserDeletionIsSkippedWhenTheMandatorKeepsThemForever.

The combined mandator has to carry both keys in the same settings string passed to DefaultMandatorWith, with the second argument still empty. Otherwise a setting missing for one job could let that job run, and the empty assertion would then test the default instead of 0. I should probably check that neither job reads the other's key, so that merging the keys cannot hide a regression. The merged test must still pin all three assertions: login data, action log data and resigned users each come back empty.